The project window's controller is half-wired and does not build. It relies on form-change hooks, an external-module check and an initial-model step that do not exist. It calls the main diagram as a method and its items with accessors the diagram types do not offer.

Starting a new project is also wrong: it tears down diagram pages when a fresh project should start with three pages and the first tab selected. The controller should follow the form it is given, including its editors and its model, and should warn before trusting a project that names external modules. Run and export should resolve the project's references against the saved project file.

Right now the form setter raises OnFormChanging and OnFormChanged, but this class does not define either of them. The file-opening paths call HasExternalModules and CreateNewFile around the trust popup, and HasExternalModules is not defined here either. The popups reach the main diagram with `form.MainDiagram ()` and then `.Control ()`. MainDiagram is used everywhere else as a property, and ControlAdapter exposes GetControl. The page-clearing loop calls `LibraryObjects().Get(i)`, while the list's accessor is GetItem. So the class cannot compile, and the first job is to make these names agree with what the form and the diagram list provide.

The form hooks are the core of the work. When the form changes, the controller should let go of the old form's pieces and take the new form's pieces. On the old form, it unregisters HandleFormChanged from the model's change notifications before clearing `model`, because the order matters to avoid a null dereference. It then calls Uninit and clears commandEditor, modelEditor, simulation and exportOptions. On the new form, it takes Simulation, MainDiagram, SimulationPanel and Model from the form and gets the ProjectModel through `exportOptions.Model()`. It stores that in a new `model` field, registers the handler and calls Init. The formChanged event is raised last, so listeners see a controller that is already wired. A null form skips both halves but still raises the event. I also need to check that Init, Uninit, HandleFormChanged and the formChanged field exist with matching signatures. The navigation panel seems to follow a similar changing/changed pattern, so I'll keep the two consistent.

The new-project branch destroys a secondary diagram three times and then selects tab 0. The pages are probably already emptied by the clearing loop over LibraryObjects, so destroying more leaves nothing to select. The comment itself says each call removes a page. The intended behaviour is a fresh project with three pages, so each call becomes CreateNewDiagram, and the comment will say that. SetSelectedIndex(0), Update and the editor Refresh stay as they are.

For the trust prompt, HasExternalModules checks whether `model.RequestedObjects()` has any entries. I deliberately leave BuiltinObjects out, since modules that ship with the program need no trust decision. CreateInitialModel just delegates to the form, which owns model construction. For the run and export folder, I hand back the saved project path through GetSavePathAsync rather than opening a separate folder picker. The references are resolved relative to the project file, and that path already prompts the user to save first when needed. I still need to confirm that GetSavePathAsync exists and returns `Task<string>`.

Edge cases: setting the same form twice probably goes through a guard in the setter, which I should confirm. If it does not, the handler would be removed and added again, which is harmless. If the form is set to null while a popup is open, the popup would use a stale form, so I won't touch that here. HasExternalModules reads `model`, so it must run only after the form, and with it the model, has been set.

Tests should check the following:
- A new project ends with exactly three diagram pages and the first tab selected.
- After switching from form A to form B, a change in A's model no longer reaches the controller, and a change in B's model does.
- Setting the form to null clears the pieces and still raises the changed event.
- HasExternalModules is false when there are no requested modules and true when there is at least one.
- The trust popup's background comes from the main diagram's control.